The sales-by-product report gives wrong totals because its movement status filter is keyed on the "none" status and not on deleted movements. The report should handle deleted (Apagado) movements correctly, so the figures match the real, effective sales of the branch over the chosen dates.

The parameter list that feeds the query filters MovimentoDR by several conditions: Efetivado true, Desefetivado false, the branch from parameter.ReportBase.Filial.Codigo, a date range from StartDate to EndDate, and Status. The Status parameter is currently given Status.NENHUM. The SQL probably uses this value to leave out rows with that status, which would explain why deleted movements still end up in the report. Using NENHUM there looks like a placeholder and not a real condition on deleted records.

The fix is to pass Status.Apagado as the Status value. I keep the SqlDbType.Int type and leave the other parameters alone. I still need to check how the query compares MovimentoDR.Status, whether it uses equality or exclusion, so that Apagado gives the intended meaning. I also want to check whether sibling reports share the same mistake. A test should cover a branch and date range with one normal effective movement and one deleted movement. Only the non-deleted movement's products should appear in the totals.